When I update an Excel table from a layer and pick a mix of columns, some already in the sheet and some new, the new columns' values end up in the wrong column or the update fails. Each new column's values should go under its own header.

Right now `Aktualizuj` appends the new columns (those in `used` but not in `header`) after the existing header and sizes each row to `width`, which is `header.Count` plus the number of new columns. But `target` places a new column at `header.Count + used.IndexOf(c)`. That position counts every entry in `used`, existing ones included. With one existing and one new column, the new one lands at `header.Count + 1` while `width` is only `header.Count + 1`. That is past the padded row, and it does not match the header order. It only works when every used column is new, or when no existing column comes before a new one in `used`.

I'll build the list of new columns once, as `added`, and use it for three things: the position (`header.Count + added.IndexOf(c)`), `width`, and the header concatenation. Then all three agree by construction, and the duplicated `Where` filter goes away. Existing columns still map through `header.IndexOf`. A test should mix existing and new columns in `used`, existing first. It should check that each new value sits under its matching header and that the row length equals the header length.